The host that runs the analysis engine against a file and prints what it gets back has no output for structural highlighting or code markers. Those results arrive at the data handler and are silently dropped. Cyclomatic complexity also never runs, because the user settings the host supplies leave it switched off. I want the host to print each block's structural line, with its span and kind. I want it to print each code marker, with its span, the text it covers, its appearance and its data. Complexity should be on under analysis, so the new analyzers can be inspected from the command line.

The editor's data handler now tries to cast incoming data to three types: ToDoAnalysisData, TestAnalysisDataList and SyntaxColorizationData. Each one it recognises is written to the console in its own line format. Anything else falls through the if/else chain and is lost. Structural highlighting and cyclomatic complexity markers are about to be produced by new analyzers, which send StructuralHighlightingData and CodeMarkersData, so the host prints nothing for them. UserSettings also only turns on ColorIdentifiers in VisualAnalyzerSettings. The complexity analyzer returns early unless CyclomaticComplexitySettings.EnableCyclomaticComplexity is true, so it would never emit markers here.

I'll add two more `as` casts and two branches to the chain. Structure lines print the span and HighlightingKind. Marker lines print the span, the covered text, Appearance.Name and AppearanceData, which for complexity is the number itself. The colour branch already slices the buffer with three calls to Offset inline, and markers need the same slice. Rather than copy that expression, I'll pull it into a small TextOf(CodeSpan) helper and have both branches use it. The colour output stays exactly the same. The structure line leaves out the text, because a block spans several lines and would make noisy output.

For the settings, the way ColorIdentifiers is handled suggests the obvious approach. Settings are built with Activator.CreateInstance<T>, and I add a second cast to CyclomaticComplexitySettings as an else-if. A settings object can't be both types, so the chain is fine. Every other settings type keeps its defaults. The comments next to SetSettingsProvider and on UserSettings need to mention complexity, so they don't mislead. The new types live in Telerik.JustCode.ModuleSettings and Telerik.JustCode.StructuralHighlighting, so both namespaces have to be imported.

Edge cases are worth a moment. If a member has no identifier child, the complexity analyzer puts the marker on the member's whole span. TextOf would then print multi-line text, which is ugly but correct. AppearanceData is a plain string concatenated as-is. The settings only apply when analyze is true. Without it the host keeps the provider it had before, so complexity probably stays off.

The test project's settings provider gets the same CyclomaticComplexitySettings branch. That way tests can check the analyzers directly. One test should confirm that Count gets complexity 4 (1, plus one each for foreach, the inner if and the outer if), with the marker on its name, while Plain gets 1. It should also confirm that every marker uses the CyclomaticComplexity appearance. Another test should confirm that the structural spans are nested: the class body, the method body, the foreach block and the if block inside it. Single-line bodies like Plain's produce no line.